Monetary and rate rounding across the services (GLAS benefit rates and contributions, ILAS fund prices, claim amounts, installment figures) goes through a helper class with an unclear name, DaldeVik. Nobody reading `DaldeVik.Round(...)` can tell that it is a rounding utility or where its rules live, which makes financial calculations harder to review and maintain.

I want every rounding call to use a clearly named rounding helper instead. The rounded results must not change: the same rates, contributions, prices and claim amounts must be produced and written to the database as today.

In this GLAS benefit-rate routine, every rounded figure goes through `DaldeVik.Round`. `GrossRate` and `NetRate` are rounded to `Convert.ToInt32(benefitModel[j].NetRounding)` places. The commission and expense-margin amounts are rounded to 2 places. Net and gross contributions are rounded to 4 places, and when the period is not annual, the endorsement is "0" and the product is not credit shield, they are first pro-rated by `model.DocumentDays / 365.25`. `RATE_BASED_ON_BASIC_SA` is rounded to the benefit's `NetRounding`. These values are appended straight into the `UPDATE GLAS_DOC_BENEFIT_T` statements. A second update block repeats the same pattern for the expense and contribution columns.

The trouble is not the arithmetic. The problem is that the helper's name says nothing about its purpose. It is unclear what `DaldeVik` means, and a reviewer checking a premium figure has to open it to learn that it only rounds. Because it sits in the middle of financial calculations in GLAS, ILAS, claims and installment code, I want the call sites to read as what they are: `RoundingExtensions.Round`.

I am doing a straight rename at each call site rather than inlining `Math.Round` everywhere. Inlining would scatter the midpoint and precision decisions across dozens of places and would risk silently changing results. Those decisions might differ from what `DaldeVik.Round` does today, for example banker's versus away-from-zero rounding. One named helper keeps a single place that owns the rounding rule. Every argument stays exactly as it is, including the 365.25 divisor, the 2 and 4 decimal places, and the `NetRounding` conversion, so only the receiving class changes.

This is not limited to this file. The ILAS fund pricing, retakaful retention, rider TSAR, claim-amount and payment-split code all call the old helper. The installment code uses a single-argument form, `Round(GROSS_CONTRIBUTION)`, so the new helper needs that overload as well as the `(double, int)` one. I need to search the whole solution for remaining `DaldeVik` references, including any `using` directives that become unused. If nothing else uses the old class afterwards, I should consider whether to remove it or leave it to forward to the new one. That decision probably depends on whether anything outside these services still references it.

The main risk is behavioural drift at midpoints and at the precision boundaries. The `NetRounding` value is whatever the benefit configuration holds, and the zero-place calls such as retention SA and `amountpay` depend on how .5 cases resolve. The new helper must reproduce the existing midpoint rule and accept the same precision range. Otherwise stored rates and contributions would shift by a unit in the last place, and downstream reconciliations against previously stored rows would break.

Tests should pin down that `RoundingExtensions.Round` returns the same values the old helper did. They should cover midpoint inputs such as x.5 and x.xx5 at 0, 2 and 4 places, negative values, and the single-argument overload. For this routine, a test with a non-annual, non-endorsed, non-credit-shield document should check the pro-rated `NET_CONTRIBUTION` and `GROSS_CONTRIBUTION`. An annual case should check the unprorated path. A final check should confirm that `GROSS_RATE`, `NET_RATE` and `RATE_BASED_ON_BASIC_SA` come out unchanged for a representative `NetRounding`.